When characters enter a cloud house, each should settle at its own stay point, in order of arrival. Today the stay point is picked by the search pass rather than by how many characters are inside, so several can end up on the same spot. The house can also still choose to let someone enter when it is already full. Both break the visible behaviour of the decoration.

In the entry search, the loop runs `i` from 0 up to `m_MaxEnteringCount`, and the routine's `stayPoint` comes from `m_StayPoints[i]`. The pass index says which attempt claimed a slot, not which slot it is. If the first pass claims, every newcomer gets index 0, whatever the occupancy. The house already tracks `m_EnteringCount`, so the stay point should come from it. If the count is bumped as a slot is claimed, before the routine params are built, the newest arrival is `m_EnteringCount - 1`. I still need to check where the increment happens to be sure of that offset. I clamp the index with `Mathf.Max(..., 0)` so a zero count cannot index at -1. The loop's comment must say it is the entering count, not the index, that picks the stay point. `m_StayPoints` still needs `m_MaxEnteringCount` items.

The action choice has a second fault. ENTER is taken when the house is empty or the probability roll passes, even if `m_EnteringCount` has reached `m_MaxEnteringCount`. The nearby comment says NONE should appear only when both kinds are full, so ENTER must also require free room. I add the `m_EnteringCount < m_MaxEnteringCount` guard to the whole condition, not just the roll.

Tests should check that successive entrants get distinct stay points in arrival order, and that a full house never returns ENTER.